Two bugs in the ISAM explorer. If I click export and cancel the output directory picker, the export still runs and writes files to paths starting with a backslash. Cancelling should export nothing. Also, clicking a checkbox cell in the records grid can crash when the cell's value isn't a string.

Today ExportIsam_Click opens the directory picker through selectOutputDirectoryToolStripMenuItem_Click when dumpOutDir is empty. It then calls DumpStructure no matter what. The old comment even admits that a cancelled picker leaves dumpOutDir empty, so output lands at paths rooted at a bare backslash. I'll check dumpOutDir again after the picker returns and bail out if it is still empty. That treats cancellation as "do nothing" and keeps the picker handler unchanged. A test should cancel the picker and confirm DumpStructure is never reached and nothing is written.

In the grid mouse-up handler, the checkbox comparison casts cell.Value to string. A checkbox cell probably holds a bool after its first edit, since EditedFormattedValue gets assigned back into Value. The direct cast then throws InvalidCastException. Comparing cell.Value?.ToString() against EditedFormattedValue.ToString() avoids the cast and also handles a null value. A test should toggle the same checkbox twice and confirm no exception.